The language-name parsing that splits a name like "German - Switzerland [de-CH]" into culture and subculture parts is cluttered. It copies the field into a local of the same name and builds one-off separator arrays. It should read plainly, and its results must not change.

Today the method copies `this.languageName` into a local that shadows the field under the same name, so `languageName` means two things in one scope. It also builds a `char[]` for '[' and then reassigns that same variable to hold '-' and ']' before the second split. None of this changes the result. It only makes a reader wonder whether the local and the field can differ. I drop the local and read the field directly. The guard on null, a length below 4 and a missing '[' stays as it is. I pass the separators straight to `Split` as character arguments. That is simpler than keeping named arrays, and I expect it to split the same way.

The edge cases stay as the comment describes. The '-' in the region part sits before the first '[', so it is never split. "English [en]" gives "en" and an empty subculture. A test should cover "German - Switzerland [de-CH]" giving "de" and "CH", "English [en]" giving an empty subculture, and null or bracket-free names leaving the culture empty and the subculture null. Elsewhere I am removing a similarly pointless `result` local.